The model classes carry state that nothing reads any more. Examples are the active city on the main view model and the list of databases on the Rekentool project, plus similar leftovers around discharges (lozingen), simulations and the view model. This dead state clutters the bindable surface and suggests features that do not exist. Remove it, and keep the behaviour of the remaining properties unchanged.

In this file the top-level model holds an _actieveStad field exposed as ActieveStad with a PropertyChanged notification. The Rekentool project class holds a _databases collection exposed as Databases, and its constructor initialises that collection to an empty ObservableCollection<Database>. As far as I can tell, no code still depends on these. They look like leftovers from a city/database feature that was dropped. The related files carry the same kind of residue: DatabaseLozingData and Berekening on the discharge control, RekentoolInstellingen on Simulatie, Inname and Berekening on Lozing, the Id/Overstort/Rwzi columns on LozingData, Output and ProjectSettings on the ViewModel, and the Simulaties/Groepen/Lozingen collections and debiet label strings on the static model. I am deleting them all together so no half-removed reference remains.

The simplest approach is to delete each field, property and initialiser outright rather than mark it obsolete. These are plain properties with no logic behind them. The risk is consumers that do not fail at compile time. A XAML binding to ActieveStad, Databases or Berekening would fail silently at runtime, and serialized project files might still contain a Databases element. Both still need a search, including the XAML. The other properties of the project class, such as Meetpunten, FotoGroepen and Logboek, together with their constructor defaults, stay as they are. A test should confirm that a new project still initialises those collections to empty, and that loading and saving an existing project file still round-trips.